The main menu test checks the "Multiplayer A" sign-in gate in the middle of its walk through the menu buttons. It resets the player profile up front and reaches into the account screen's internal open state. That couples the whole test to how the account screen is built, and it can leave the game in an odd state for the later steps. I want the gate checked on its own, from a known main-menu state, using only what the player sees. A signed-out player should get the login-required message while the seven-button main menu stays in place. Once signed in, the player should get the multiplayer menu. The profile should be left signed out afterwards.

Right now the test calls `PlayerProfile.Reset()` and asserts `HasStatusText` is false before it even creates the `GameSession`. Between the map-select click and the extended-menu click, it clicks `menu[1]` while signed out. Then it asserts that `Hidden.Get<AccountMenu>(game, "accountMenu").IsOpen` and that the login-required message is in `game.Messages`. It signs in with `SetLabels(..., "token")`, clicks again, checks the four multiplayer labels, and resets the profile. Two things bother me. The `IsOpen` check pulls in a private field by name, so how the account screen is wired now decides whether the menu test passes. And a signed-out click that opens an account screen partway through the sequence can plausibly disturb the clicks on `menu[2]` and the rest that follow.

I'll move the whole gate check to the end, after `game.ResetGame()`. At that point the test already asserts seven buttons and `IsStartSelected`, so the starting state is known. I'll reset the profile right there instead of at the top. The earlier steps, map select and the extended menu, probably don't depend on sign-in state. The up-front reset and the `HasStatusText` assertion can go, but I should confirm that the first labels assertion still holds when the profile is whatever an earlier test left behind. For the signed-out click I'll assert the login-required message and that `Buttons(game).Count` is still 7. That pins down the behaviour the player sees: the message appears and the main menu is not replaced by the multiplayer menu. It avoids asserting on `AccountMenu` internals.

The signed-in half stays the same: set the token, click `menu[1]`, and expect `TitlePrimaryLabel` plus the three shared button labels. I'll reset the profile at the end so no token leaks into other tests in the same `GameThread` run. One edge case: `menu` is captured before `ResetGame()`, so I need to check that those button references still route clicks after the reset. Separately, the command parser now skips the length of the `StringTable.bS()` prefix instead of a hard-coded single character. That is unrelated to this test, but it should get its own coverage.